The panel-drawing routine in the console form is hard to read because its local names say nothing about what they hold. The counter each thread uses to pick a panel is called numy. The panel bitmap is ico, the cell dimensions are startx and starty, and the per-cell caches are plck, plcc and plcs. The brush, colour, cell bitmap and graphics object are hj, cl, dr and gl. Anyone changing the drawing code has to decode these before touching it. I want descriptive names throughout, with the behaviour left exactly as it is.

The update method runs on four threads. Each thread atomically increments a shared field with Interlocked.Increment to get its panel number, from 1 to 4. It then sizes a bitmap for that panel: 25 or 30 cells wide, 15 or 20 cells high, 13 pixels per cell. It keeps three arrays recording the character, foreground code and background code last drawn in each cell. In a loop it redraws any cell that changed, or every cell when updatec is set or on the first pass, and hands a copy of the bitmap to the matching PictureBox on the UI thread. The logic is fine. The trouble is the names. startx and starty are not starting coordinates but column and row counts. The offsets offx and offy are what actually place the panel. numy hides that it is a panel counter shared between threads.

I'll rename the field numy to lastPanel. It holds the number most recently handed out, which is what Interlocked.Increment returns as each thread's own panel. The doc comment mentions the field by name, so it has to follow. The field is private, and the only place it is incremented is inside update, but I should still search the rest of the class for any other reference before renaming.

Inside update, ico becomes image, and startx and starty become cols and rows. That makes the loop bounds and the array dimensions read naturally. The three caches become drawnChar, drawnColor and drawnBack, which matches the existing comment about last-drawn character, foreground and background. hj and cl become fore and back. dr and gl become cell and graphics. The name graphics is a local that shadows nothing important here, because the type is Graphics with a capital G and the static call Graphics.FromImage still resolves to the type.

Several things keep their current names. The pixel loop variables g and l, the single-character locals ck, cc and cs, and the pixel colour clr are all short-lived and read clearly in context. Renaming them would widen the change without helping. The comment about drawing into ico while the UI paints mentions the old name, so it has to become image, or it will point at a variable that no longer exists.

This is purely a rename, so the edge cases are about not changing semantics by accident. Panel dimensions, offsets, the dirty check, the Invoke block that swaps and disposes the previous image, the ten-millisecond sleep, and the final disposal of font and bitmap must all stay exactly as they are. I need to get every occurrence inside the anonymous method passed to Invoke, since it captures image and num. A missed one would fail to compile rather than misbehave, which at least makes mistakes visible.

There are no automated tests for this form, and pixel output is awkward to assert. A useful check is that the project builds and that the four panels still render at their expected sizes, for example panel 2 at 390 by 195. It is also worth confirming that a changed cell still repaints only that region after the first pass. A test, if one is added, should pin the panel sizes and the fact that each of four concurrent threads receives a distinct panel number.